The `Detect(BitmapSource)` method in the WPF barcode reader is hard to read and review. Simple property reads and pixel-format comparisons go through small private static wrappers that take `object` and cast internally. Local names like `num` and `RgbValues` say nothing and break the usual casing convention. Because of the wrappers, the format checks and buffer-size math are hard to verify at a glance. Please rewrite the pixel extraction so it reads like ordinary WPF code, with behaviour unchanged: same formats accepted, same buffer sizes and strides, same result, and `null` for unsupported formats.

Right now `Detect` checks the licence first. It then builds a `FormatConvertedBitmap` from the input and sets its destination format to Rgb24 through `SetDestinationFormat(formatConvertedBitmap, GetRgb24Format())`. After that it branches on the resulting format.

If the format is Rgb24 or Bgr24, it allocates width × height × 3 bytes of unmanaged memory and copies the pixels with a stride of width × 3. If the format is Bgr32 or Pbgra32, it uses ×4 for both size and stride. Any other format returns null. The bytes are then marshalled into a managed array, the unmanaged block is freed, and the array is fed to `RGBLuminanceSource`, `HybridBinarizer` and `BinaryBitmap`.

The need is readability, not a bug. Many width, height and format reads are routed through a helper such as `GetPixelWidth(object)`, `GetPixelHeight(object)`, `GetFormat(object)`, `GetBgr32Format()` or `AreFormatsEqual`. Most helpers take `object` and cast back to `BitmapSource` or `FormatConvertedBitmap`, and each is marked NoInlining. The calls are also mixed inconsistently with direct property access in the same expressions. For example, one `CopyPixels` call passes `formatConvertedBitmap.PixelHeight` directly but `GetPixelWidth(formatConvertedBitmap)` for the stride. That makes it tedious to confirm that size and stride agree in each branch.

I am inlining all of these as direct property reads and `PixelFormats` constants with `==`. The alternative would be to keep the helpers and just give them strong types. That still leaves an indirection with no purpose: `PixelFormat` already supports `==`, and the properties are trivial. Once inlined, the seven helpers (`GetRgb24Format`, `SetDestinationFormat`, `GetFormat`, `GetPixelHeight`, `GetPixelWidth`, `GetBgr32Format`, `AreFormatsEqual`) have no callers in `Detect`, so I delete them. I should search the rest of the class to confirm nothing else uses them before removing them.

I am leaving `IsStringEmpty` and the licence check as they are; that is outside this cleanup. I am also renaming `RgbValues` to `rgbValues` and `num` to `length`, which matches what the value means: the byte count passed to `AllocCoTaskMem`, `CopyPixels` and `Marshal.Copy`.

Behaviour has to stay identical, so I need to check the edge cases carefully. The size and stride multipliers stay 3 and 4 in their respective branches, and the unsupported-format path still returns null before any allocation. `RGBLuminanceSource` still receives `bitmap.PixelWidth` and `bitmap.PixelHeight` from the original source rather than from the converted bitmap. Conversion should not change dimensions, so I keep that as it is. `NoInlining` on `Detect` itself stays untouched. The free of the unmanaged buffer also stays in its current order; it is not in a try/finally, but changing that is outside this cleanup.

For tests, I want a few checks that pin current behaviour:
- Run `Detect` on a known barcode image supplied as Rgb24, as Bgr32 and as Pbgra32, and confirm the decoded text matches what it was before the rewrite.
- Confirm that an empty licence still takes the same early path as before.
- Use a non-square image, so that a swapped width and height in the size or stride would show up as a failure or garbage result.